Local variable names in the clamping and feature-lookup code are inconsistent and sometimes misleading. In the trigger class, the interval read for the delay-count range and for the filter cutoff range is called MaxInterval, though it holds both a minimum and a maximum. In GetSupportedValues, a variable called description actually holds a feature name. Nearby code uses rate, thirsty, rang and iterval for the same kind of thing. I want these variables renamed so each name says what it holds, and I want the clamping code to read the same way everywhere. Behaviour must not change.

In the DelayCount setter, the code reads a MathInterval through m_owner.ReadFeature(m_featNames[2]) and then clamps value against its Min and Max. The comparison is done after casting value to uint, and the result is cast back through uint to int. The FilterCutoffFreq setter does the same thing with "TriggerFilterCutoffFreqRange", without the unsigned casts. Both store the interval in a local called MaxInterval. That name suggests a single upper bound, while the code uses both ends of the interval. In IListableProperty.GetSupportedValues, a local called description receives m_featNames[0] or m_featNames[1] and is then passed to ReadFeature, so it is really a feature name. Sibling setters call the same kind of interval rate or thirsty, and some feature getters use rang or iterval. The problem is readability, not correctness.

I'll rename the interval locals that feed a clamp to range, and the lookup key to featureName. Where a feature getter's local is only a misspelling, I'll fix it to interval; the rang in the noise-filter getter becomes range. I considered more specific names such as delayRange, but one short shared name makes the identical clamp pattern easy to see across files. The rename is purely local, so no signatures, property names or public surface change. Nothing outside these methods needs updating, although other files with the same pattern probably deserve the same pass.

I must keep every expression exactly as it is apart from the identifier. In particular, the (uint) comparisons and the (int)(uint) casts in DelayCount stay, so a negative delay still counts as very large and clamps to Max, as the existing comment says. A test can pin down that setting DelayCount to -1 still gives range.Max. It can also check that a cutoff below the range still gives range.Min, and that GetSupportedValues still returns the same items for Edge, Source and Action.